The install and uninstall routines each declare a throwaway local called `Installation` just to hand a `ServiceInstaller` to the transacted installer. The name is odd, capitalised like a type, and easily confused with the namespace. This should read cleanly, with behaviour unchanged.

In both the install and uninstall paths, inside the `using` block for the `TransactedInstaller`, the code creates a `ServiceInstaller`, stores it in a local named `Installation`, and immediately adds it to `installer.Installers`. Nothing else reads that local afterwards. So the variable adds nothing, and its PascalCase name looks like a type or the `Evvilix.Installation` namespace, which makes the reader stop for no reason. Renaming it is one option. But since it is used exactly once, I'd rather pass `new ServiceInstaller()` straight into `Add` and drop the local in both places.

This is purely cosmetic. The same installer type goes into the collection in the same order, before `Install` or `Uninstall` runs, so the transacted behaviour and the log context stay as they are. It goes with the other clarity renames in the installer UI, such as `a` to `resources` and `control2` to `leavingControl`. No new test is needed. The existing install and uninstall runs should just behave as before.